Test scenes currently let a held block be dropped anywhere, even right on top of a block that is already placed. Drops should follow the real placement rules: a drop that overlaps a placed block is refused until the block is moved clear. The held block should also show the player, through its animation, whether it can be placed where it is.

The scene builder that makes test blocks forces m_canPlaceOnBlocks and m_canPlaceOnGround to true on every BlockBody. It does this in the single-block helper and in the inventory setup in the other scenes file. Because of that, the placement rules are switched off in tests. A drop on an occupied spot goes through, so there is no way to test a refused drop. I want to stop setting those two fields in both places so each block keeps its own defaults. I won't add a separate flag for tests, because the point is to exercise the real rules. The animator controller built in AddBlockParts also needs "CanPlace" and "CannotPlace" states. Otherwise the body probably has no state to enter when it shows that a drop is allowed or refused.

A new test should pin this down. It places a block at (0,6), then taps the next block down at (0,4), where it overlaps the first one. The second block should not become live and should be in CannotPlace. After it is dragged to (0,6) it should be in CanPlace, and a tap there should make it live. Stricter placement also means LevelFlowTests may now stack a block where it is refused. The last x there probably needs to move from 5.5 to 1.5.